The backup code in several activities and fragments stores the count of existing backup folders in a field called is_seven_FolderCreated. The name reads like a yes/no flag, but the field holds a number compared against thresholds. Rename it so the name says what it holds.

In this login activity, and in the other screens that create backups, the field is set from AppConstants.NumberOfFolder() right after AppConstants.KeepRecentSeven(). The code then branches. At 7 or more it deletes the oldest entry in pathToNewFolder and calls CreateBackUP(), though the settings layout class shows a dialog instead. At 6 or fewer it only calls CreateBackUP(). The name is_seven_FolderCreated suggests a boolean "seven folders exist" state, which hides that it is a count. I'm renaming it to backupFolderCount. Changing the type to a bool would lose the count and would not fit the existing >= 7 and <= 6 comparisons.

This is a pure rename. The thresholds, the deletion logic and the calls stay as they are. The same field exists in three other files (another activity, a settings layout class and a fragment), and each needs the same rename so the name is the same everywhere. One of them has a comment about the two branches that should still read correctly afterward. There is no behavior change for a test to pin down beyond the build succeeding. Existing backup-rotation tests, if any, should pass unchanged.